The win menu's star fields are named with cryptic abbreviations: `s1`, `s2` and `s3`. The method that loads the start scene is misspelled as "Suiface", and the reset button's click subscription ends with a stray double semicolon. The game over menu has the same problems. Its sprite field is spelled "textSprit", and its reset handler is cased "OnReSet".

These names make the menu code harder to read and to search, and they look careless to anyone wiring up scenes or writing debug tooling. I want clear, correctly spelled names throughout both menus, and all code that references them kept working.

GameWinMenu exposes three public GameObject fields, `s1`, `s2` and `s3`, for the stars. In Start they are shrunk to zero scale. Then, depending on the result, iTween.ScaleTo pops them in one after another, with delays of .8, 1.6 and 2.4 seconds. The names say nothing about what the objects are, while the scene objects they are bound to are already called Star1, Star2 and Star3. Renaming the fields to `star1`, `star2` and `star3` makes the code match the scene and reads naturally in the tween calls.

The private method `LoadStartSuiface` is a plain typo for "Surface", since it loads the "StartSurface" level. Correcting it is cheap, but I need to check for string-based invocation, such as Invoke or SendMessage with the method name. If any exists, the string has to change too, or the call silently stops working.

The `OnReset;;` line is harmless, but it is noise, so one semicolon goes.

Because the star fields are public, every external reference has to follow. The scene builder assigns `win.s1` and its siblings from Obj("Star1") and the rest and zeroes their scale. The debug status reporter in Program counts stars by checking which of the three have a localScale.x above zero. Both need the new names, or the build breaks.

There is also a serialization risk. Renamed public fields on a MonoBehaviour lose any values set in the Inspector. Here the builder code assigns them explicitly, so that is probably fine, but any prefab or scene that relies on serialized references still needs a look.

GameOverMenu gets the same treatment: `textSprit` becomes `textSprite`, and `OnReSet` becomes `OnReset`. The handler rename also has to update its `retryButton.OnClick` subscription in the same file. The scene builder's assignment to `over.textSprit` must move as well.

I'm renaming in place rather than adding an array of stars. An array would change the Inspector layout and the tween code, and this is meant to be a pure cleanup with no behaviour change.

For verification, a test of the win screen should confirm three things. Each star starts at zero scale. The expected number of stars grows for each result tier. The debug star count from Program matches the tier. Reset and retry should still reload the level.